Several test classes each carry their own private helpers for creating an address or an article, and they have drifted apart. Some set a first name, some set a UID number, and all of them leave the address number to automatic assignment. As a result, the order in which partners are paged depends on creation order rather than on anything the test states. The tests for condition and commission lists, activities, address selection, permissions and postcodes should build their data through one shared set of helpers, with explicit address numbers, so that paging order and displayed names are deliberate and identical everywhere.

Right now this test class defines its own `Adresse(Zuname, Vorname, Art)`, `View(Kontakt)` and `NeuerArtikel(Artikelnummer)` in its Hilfsmethoden region. `Adresse` creates a new `Kontakt`, sets surname, first name and address type, and calls `Update`. It leaves the number to `New()`. The other test classes each keep a slightly different copy. One also sets werbe codes and a UID number, one returns a `KontaktItem`, one builds a fully priced article. The shared helpers in the tests' Masken class take the `FirmenDaten`, an explicit number, the type and the surname, plus article number, description and an optional EAN. I will import that class statically and delete the local copies except `Nummer`, which only this class needs.

The explicit number matters most in the paging test. It pages conditions and commissions to the next and previous partner and claims that a supplier without a condition is skipped. Today that extra supplier is created after the loop, so it gets the highest number and never sits between the two real suppliers. The skip is never exercised. With suppliers at 20 + 2*i, meaning 20 and 22, the condition-less one at 21 lands exactly between them, and the comment becomes true. Customers go to 30 and 31 and representatives to 40 and 41. The customer Huber, 10, stays below all of them. The wrap-around assertions, where next from the second partner and previous from the first partner return to the other end, still hold because each group has exactly two partners with data.

The shared `Adresse` sets no first name, so every expected display name loses "Franz" or "Max". The concatenation of surname, space and first name becomes "Huber " and "Maier " with a trailing space. I will update those expectations in the commission, activity and permission tests rather than add a first-name parameter to the shared helper just for this class. Keeping the helper minimal is the point. The trailing space is worth pinning, because it shows the view joins the fields without trimming.

The list adapters are driven through `FetchDirection`. I will write the current-partner and previous-partner calls with `FetchDirection.fix` and `FetchDirection.previous` instead of `curr` and `prev`. I should still check how the enum and the adapters treat those members, so the paging semantics stay what the assertions expect.

In the address selection test, Huber and Gruber are currently built by hand without an intermediate `Update`. With the helper they are saved once and then updated again after setting werbe codes and `Vertreter1`. That should be harmless, but the second `Update` must persist the customer additional data on an already existing contact, and I should keep an eye on that. Numbers 10 to 24 keep vertreter and customers distinct. In the first-free-number test, the first address gets 2 and the manual one gets `Nummer + 3`, so the gap the test relies on stays explicit. In the postcode test a running counter starting at 10 numbers the three addresses.

The tests should pin down four things. The skipped partner is truly skipped when it lies between two partners with data. Wrap-around works in both directions. The current-partner call returns exactly one row. The trailing-space display names appear as expected. The other test classes switch to the same helpers, so any later change to how a test address is created happens in one place.